The operators resolve cache generator leaves the test solution open whenever generation fails. If finding a .NET Framework compile platform, creating the project, adding the mscorlib reference or writing the output file throws, the exception skips the close, so the solution is never torn down. Closing also changes the project model, yet today it runs only after the write lock is released. The solution should always be closed, on success and on failure, and the close should happen while the write lock is still held, like the rest of the project-model work.

Right now the tool gets SolutionManagerImpl and creates a solution from a fixed .sln path inside a block that, judging by the existing comment, holds the write lock. Within that block it finds the highest .NET Framework compile platform (NotNull throws if there is none), creates a C# project, adds a mscorlib reference through ProjectImpl.DoAddReference, builds a CSharpOperatorsResolveCacheGenerator on the primary PSI module and calls GenerateFile with args[0]. Only after the block ends does it call solutionManager.CloseSolution, and the comment there says this is deliberate: the close waits until the lock is released.

That arrangement has two problems. An exception from any step (the NotNull on the platform, the NotNull on the PSI module, the reference setup, GenerateFile) leaves the block before the close, so the solution stays open and is never torn down. And closing a solution is itself a project-model change, so running it outside the write lock is inconsistent with how the rest of the setup is guarded.

I want a try/finally around everything after CreateSolution, with CloseSolution in the finally, all inside the existing locked block. I could keep the close after the block and wrap the whole block in try/finally instead, but then the close would still run without the lock, which is the second thing I want to fix. The solution variable is assigned before the try begins, so the finally always has a real solution to close. If creating the solution fails, there is nothing to close and the try is never entered, which is correct. An exception thrown by CloseSolution during a failed run would hide the original error. I accept that, because the tool should fail either way. The old comment about closing after the lock becomes wrong, so I replace it with one explaining why the close now sits inside the lock and in a finally.

Nothing else should need changing. The platform lookup, project properties, reference and generator calls keep their current behaviour and only move into the try. Since this is a console tool, the checks are practical ones. A normal run should still write the file to args[0]. A run on a machine without a .NET Framework compile platform should still throw from NotNull, but the solution should be closed first, and closing under the write lock should not raise a lock-related assertion.